When the player pushes a block and nothing on the Obstacle layer is in the way, the game only logs "Nothing blocked moving of block" and then nothing happens. The block and the player should slide together to their targets, and other actions should know a block is moving.

In the coroutine, the raycast from the block collider's bounds center along the flattened push direction against the Obstacle layer works. On a clear path, though, the branch only writes a debug line. The start and target positions for block and player, plus elapsedTime and totalMoveTime, are already set up before the check and are never used there. So the push is detected but never carried out.

I'll fill that branch with a frame-by-frame loop. It advances elapsedTime by Time.deltaTime and lerps both blockTransform and the PlayerManager instance from their start to their target positions by elapsedTime / totalMoveTime, yielding each frame. Moving both in one loop keeps the player attached to the block without any physics. I'll bracket the loop with ActionManager.Instance.IsMovingBlock set true and then false so input and other actions can hold off. That flag probably needs to exist on ActionManager, so that needs a look.

Edge case: the last step can overshoot 1. Vector3.Lerp clamps the factor, so the final position still lands on the target. The blocked branch stays as it is. A test should push a free block and check that both objects reach their targets and that IsMovingBlock is false again afterwards.